The `Global` class, which holds `CurrentUser`, now lives directly in the `QualeLio` namespace and is no longer under `QualeLio.HelperClasses`. The email reports admin page still reaches the current user through the old `HelperClasses.Global` path, so it no longer compiles. It should pick up the current user from the relocated `Global`.

This page lists email reports with `RemoteWrapper.GetEmailReportList`. When a non-empty `del` query string is present, it deletes one with `RemoteWrapper.RemoveEmailReport` and then redirects to `frmEmailReports.aspx`. Both calls pass `HelperClasses.Global.CurrentUser`. Because `Global` now sits in the `QualeLio` namespace, that qualified name no longer resolves.

I'll use the fully qualified `QualeLio.Global.CurrentUser` at both call sites, the same way the other callers are being updated. Adding a `using QualeLio;` directive with a bare `Global` would also work. Inside `QualeLio.SystemAdmin.Reports`, though, the explicit form is unambiguous even if some other `Global` is visible. The delete-then-redirect flow and the grid building stay as they are.

Any remaining references to `HelperClasses.Global` elsewhere still need a look. A successful build is the main check. Beyond that, the list and delete paths should still act for the logged-in user.